The guess game and the big wheel cannot be played by tapping, so their tests fake it. The guess panel's big button needs its click handler attached by the test, and start, continue, refresh, big-win OK and the wheel spin are reached only by sending messages to the panel. The cost labels, the wheel's slot icons and the button states after a guess are never checked. Leaving the guess panel and opening it again in the same run is not covered either. I want both games to work from real clicks on their buttons and these visible details to be checked, so the tests match what a player actually does.

Today `OpenGuess` opens the guess panel from the Test panel. It then finds `ButtonObj/BigButton` and adds `panel.OnBigOrSmallClick` to its `onClick` by hand, with a comment saying this is what the editor does. Every other control is driven with "send", calling `OnStartClick`, `OnAlertContinueClick`, `OnBigWinOKClick`, `OnRefreshClick` and `OnWheelClick` directly. So the suite proves the handlers work but not that anything reaches them. A player's tap on those controls may do nothing and the tests would still pass.

The root problem is that the panels as loaded do not bind their controls to their handlers. The test has to fill that gap itself. I want the panels to carry that binding themselves, so the guess panel has a clickable `BigButton` and alert, big-win and refresh children with real buttons, and the wheel panel has a `WheelButton`. Then the tests can go through "click" on object paths only. I am dropping the manual `EventDelegate.Add` rather than moving it somewhere shared. Keeping it would keep testing a wiring the game does not have. Sending messages stays only for the Test panel, which is a debug tool.

While the guess flow goes through real controls, I also want to check what the screen shows. The cost line should read "100" and the refresh line "10". For the marquee, I check the `UISprite` at `PaoMaDengs/PMDeng_0/Point` rather than the `point` field on `PaoMaDeng`, so the test sees the colour that is actually drawn. After a guess, the button group should show the result: on a loss the small button stays active and the big button's main sprite is dimmed to 0.5 alpha, and on a win the small button hides and the big sprite stays at 1. That rule sits next to the existing check that a loss matches a `randNumber` of 5 or less. On the wheel, slot 0 should show "coin" and slot 5 "diamond" before the first spin.

For edge cases, the loss path now goes through the alert's continue button. It must still charge exactly 5 diamonds and close the alert, and paying must still stop the same star from asking again. The refresh button must still charge only once per version; the second click leaves the diamonds at 5. With too few diamonds, the wheel button must still open the store and leave the state at `Wheelstart`. A second case is leaving and coming back. The close button goes through an alert whose exit button removes the panel, and after that `GetPanel("UIGuessMainPanel")` should return null. Pressing C again must bring the panel back active in the same run. I suspect some state left over from the first open could keep the opening from playing again, and that needs a look when I touch the panel. The test name should say "again" so that case is clear.

Other things move with this. The launcher's command set probably needs to handle these clicks on nested paths. The sibling suites are going the same way: VIP buttons are clicked instead of called, and the boss war gets "tap" and "scene" commands. I should keep the new child names identical wherever the panels are built, or every path here breaks.

The tests should pin down the clickable paths themselves, since they now define how a player reaches each action. They should also pin the exact costs, the label texts, the sprite names, the dimmed alpha, and the close-and-reopen sequence. Existing checks on saved keys such as `GuessManager.0` and `BigWheelManager.2` stay as they are, so the rewiring cannot quietly change what gets saved.